The salesman/route-wise bill report builds its query by pasting the selected salesmen, the selected routes and the two report dates straight into the SQL text, with the dates written as #…# literals. When day and month can be swapped, the engine can read the date the wrong way round and return the wrong bills. A selected value that contains an apostrophe breaks the query outright. Both faults stay hidden because errors are ignored. The report should pass these values as bound values, so it gives the right rows whatever the date format or the text, as the other converted sales reports already do.

Right now the routine builds two near-identical strings. q1 reads from sale and q2 from transferout. Both splice vouchertype and csround into In (…) lists and put cs and cs1 between # delimiters. company picks q1 when it is 1, q2 when it is 2, and both joined with UNION ALL for anything else. The result gets " ORDER BY Salesman, invdate, invno" appended and is opened with a static cursor. Because On Error Resume Next is active, a query that fails or misreads a date just gives an empty or wrong grid with no message.

The cause is that every value lives inside the SQL text. A #dd/mm# style literal is open to the engine's month-first reading, and list items are taken as raw SQL. I want the values to travel as parameters. That means the WHERE clause uses ? markers, the date range is Between ? And ?, and the In lists are built by SkIn, which emits a placeholder list and collects the values into fv. The dates go through Rpt_MDY. The command is opened through Rpt_CmdT with the collected values, the same pattern the sibling bill-wise and salesman-summary reports now use.

The tricky part is the UNION. Each branch has its own set of markers, and positional parameters have to line up exactly with the order the ? appear in the full statement. Keeping q1 and q2 as separate strings would mean duplicating that bookkeeping by hand for each company case. So I fold both into one template that uses a {t} token for the table name. A loop over "sale" and "transferout" skips a table according to company, the same way the old IIf chose, and replaces {t} with the table name. In the same step it appends fv and the two dates to vals. The filter f is built once, so fv is filled once and then reused for each branch. The order inside f is salesperson list, then district list, then the two dates, and the order of the appended values has to match it. The ORDER BY adds no markers.

Some points still need a look. I need to check what SkIn does with an empty vouchertype or csround, because an empty In () would fail quietly. Opening through Rpt_CmdT drops the explicit adOpenStatic. If SkFillGroupedGrid relies on RecordCount or moving backwards, I need to confirm what cursor Rpt_CmdT gives. Any company value other than 1 or 2 should still produce both branches.

A test should run the report with company set to 1, 2 and another value, and check that the bill counts match each table alone and the two combined. It should use a range whose day is 12 or less, such as bills on the third of a month, and confirm only bills inside the range appear. It should also include a selected value with an apostrophe and check that rows still come back and are not silently empty.